Changing a popup menu after it has been shown leaves the native menu out of step with the managed collections. Removing an item from a submenu can delete the wrong native entry, and replacing an item through the collection indexer never reaches the screen. The next time the menu is shown, it should reflect every add, insert, replace and remove, in both top-level and nested collections.

The menu only rebuilds its native handle when rebuildMenu is true. That flag starts true, so the first Show builds the menu. RemoveAt does not mark the menu for a rebuild. Instead it calls menuBase.RemoveMenu(index), which deletes by position in the main native menu. For an item removed from a submenu, that index is the item's position inside the submenu, not in the main menu, so the wrong entry can disappear. The indexer setter only swaps the entry in List. It never sets the new item's MenuBase and never marks anything stale, so a replaced item stays invisible until something else forces a rebuild.

I would rather not patch native positions piecemeal. Every mutation should just set menuBase.rebuildMenu and let the next Show rebuild the whole tree: Add, Insert, the indexer setter and RemoveAt. The setter also needs to give the new item its MenuBase so it joins the tree. A test should remove from a nested collection, replace a top-level item through the indexer, and then check that tapping each row fires the expected items. It should also check that Clear leaves nothing clickable.